The menu tests carry journey codes in their names and in the class summary, such as J3_BackgroundCyclesAndShowsAgainAfterARestart and J17_DebugMenu, and the summary reads "J3 background, J4 settings…". Those codes refer to a numbering scheme that a reader of the test file cannot see, and they clutter the names shown in test runner output. The test names and the summary should describe only the behaviour being checked. The tests themselves must keep working exactly as they do now.

Each test method in MenuTests starts with a code, J3, J4, J5, J6, J7 or J17, followed by an underscore and a description. The class summary lists the same codes beside each topic. The descriptive part of every name already says what the test covers, so the prefix gives a reader nothing. It only ties the file to a numbering scheme that might get renumbered later and pads every name in test output.

My plan is to remove the prefix and the underscore from each [Fact] method name and to rewrite the summary as a plain list: background, settings and sound, player name, contact, navigation, debug menu. I keep the descriptive parts unchanged so the names stay recognisable. I am not moving the codes into comments or traits, because the goal is to get rid of them. No test body changes, so StartMenu, the Resources.AddPrefab setup and the assertions all stay as they are.

The other test classes in the project probably use the same J-prefix convention. I need to rename those too so the suite stays consistent. I also need to search for any references to the old names, such as test filters, CI scripts or documentation that mention J3_ and similar. Xunit finds tests by the [Fact] attribute, not by name, so nothing more is needed for the tests to be discovered. The only check I need is that the suite still builds and the same number of tests run and pass under their new names.